The forecasting screen's preference handling refers to its preference kind by a name that doesn't match what its own comments call it ("tagged FORECASTING"). Related screens are moving to their own names for the same kinds. The code should use the FORECASTING name without changing which saved preferences are accepted.

Right now this form creates a fresh ScanPreferencesList tagged ScanPreferencesEnum.InventoryForecasting. It loads with LoadPreferencesScanning(InventoryForecasting) and applies the list only if it is non-empty and its ScanPreferencesEnum equals InventoryForecasting. Otherwise the designer's size and position stay. The comment above the creation already says the list is tagged FORECASTING, so the code and its description disagree. I'll add FORECASTING (and a Forecasting spelling for the sibling control) to ScanPreferencesEnum as aliases equal to InventoryForecasting, then switch all three uses here to FORECASTING.

I'm using aliases rather than renaming the member or defining a new value. That keeps the underlying value identical, so lists already saved under InventoryForecasting still pass the equality check and still load. It also means the other control, which tags its lists Forecasting, stays interchangeable with this one. The same alias approach applies to the Journal and LoadShipment renames elsewhere. A test should confirm that a list saved here reloads and is applied. It should also confirm that a list from another preference kind, or an empty one, is still ignored and leaves the designer layout in place.